When a user types a year outside the allowed range into the year spin edit, the out-of-range number is written into the general selection's first and last year period. Only the clamped, valid year should reach the selection, so later processing never sees an invalid year.

In the year-change handler, once value's text has at least four characters and differs from parameter.ValueString, I set yearSelected and copy (int)spinEdit.Value into Selection.General.YearPeriodFirst.Year and YearPeriodLast.Year. Only after that does the code compare value with spinEdit.Value and refresh the control. So the raw entry lands in the selection before clamping takes effect. The fix is to store (int)value, the clamped number the handler already works with, in both fields. I would rather not reorder the block to refresh the control first and then read spinEdit.Value again: that depends on the refresh having run, and it may re-enter the handler.

Edge cases are an entry above the maximum, one below the minimum, and an in-range year where value equals spinEdit.Value and nothing changes. Whatever reads the selection after the refresh probably needs a quick look. A test should type an out-of-range year and check that both period years equal the clamped value.